Every line of JSON that Codex prints is parsed into a document that is never disposed. The same happens in the Claude Code provider. In long sessions with heavy streaming, that wastes pooled buffers. Each parsed line should be released as soon as the callback has finished with it, and which lines are processed should not change.

Today the per-line callback passed to ProcessRunner.RunAsync calls JsonDocument.Parse(line) and keeps only .RootElement. It drops the JsonDocument, which owns rented pool memory, without disposing it. Non-JSON lines are caught as JsonException and skipped. I want to keep that behaviour exactly. So I parse into a local inside the try, return from the catch as before, and only then bind it with a using declaration. That way the document is disposed when the callback returns. I can't put the using inside the try block, because its scope would end there and the element would be dead before it is used.

The catch I need to check is that no JsonElement from ev escapes the callback. Values read through ClaudeCodeProvider.Str are probably strings, which is fine. But anything that stores or clones an element, or hands it to code that runs later, would need .Clone(). The rest of the callback still needs a look for that. ClaudeCodeProvider's Line gets the same treatment. A test should feed a mix of JSON and garbage lines and confirm that thread_id and the command events come out unchanged.